When the soul's awaken level goes down, the point markers from the new level up to the previous one are destroyed outright, so they vanish from the UI. The loop can also index past the end of the list. Lowering the level should only remove the activation effect on those points. The points themselves should stay visible and reusable.

Right now, when m_lastLve is above zero and above AwakenLev, the loop runs f from AwakenLev through m_lastLve inclusive and calls GameObject.Destroy on each m_pointList[f].gameObject. That destroys the point itself, not just the highlight on it. The list entries stay but now point at destroyed objects, so any later refresh that touches them probably fails or shows nothing. The bound is inclusive and never checked against m_pointList.Count. If m_lastLve reaches the list's length, the index runs past the end.

The activation particle appears to be attached as the first child of the point's transform, so I'll destroy only GetChild(0) when childCount is above zero. I'll also add f < m_pointList.Count to the loop condition. I keep the inclusive upper bound, since the comment's example of 4 to 2 covers indices 2, 3 and 4. The code that adds the particle still needs a look to confirm it really is the only or first child. A test should lower the level and check two things: the points survive without their effect child, and a last level equal to the list count throws nothing.